The launch analytics event in Game is mislabeled. Its "Total distance" field reports the player's max speed instead of their total distance. Any analysis of how far players have driven is therefore wrong. The event should report the real total distance under that label.

At the end of initialization, after SetShaders and SetSoundsState, Game sends a "Player data at launch" event to GoogleAnalytics. The label string is built by concatenating money, unlocked cars, max speed, total distance and missions completed. The "Total distance : " segment is followed by this.PlayerData.MaxSpeed, so max speed appears twice and distance never appears. It is a copy-paste slip. The fix is to use PlayerData.TotalDistance for that segment. I'm assuming TotalDistance already exists on PlayerData, since the label names it, but I should confirm the member and its type before relying on it.

I could also restructure the string, for example by adding separators between fields, since the segments currently run together. That would change the label format that existing reports may parse, so I'll leave it alone. Only the value changes.

A test should capture the label and check that the text after "Total distance : " matches TotalDistance, not MaxSpeed.